A slider constrained by a box collider escapes its box, or stops in the wrong place, when it sits under a moved or scaled parent. The slider should stay inside the box as it appears in the world, so sliders work wherever they are placed in a room.

Right now ClampPositionCollider builds its bounds from `_constrain.transform.localPosition` plus or minus half of `_constrain.size`. The position it clamps is in world space, as the method's comment now needs to say. So the bounds are only correct when the box's parent sits at the origin with unit scale. Under a parent like a shelf at (1, -3) scaled by 0.5, the limits land in the wrong place and are twice too large. I could add the parent's offset and scale by hand, but that only repeats what the transform already knows. Instead I take the box's corners, plus and minus `size * 0.5`, through `TransformPoint` and clamp x and y between the resulting world min and max. The collider's offset still isn't applied. Rotation or a negative scale could swap min and max, which probably needs a look later.

The test puts the slider and the box under a scaled, offset shelf and drags past the box's right edge. It should pin the slider to (1.25, -3.5), inside the world bounds, and check that the event fires once.